The "Exclude Deleted Items" option on the merge screen has no effect. Ticking it leaves the Deleted Items folder in the merged PST. Meanwhile, ticking "Remove Duplicates" silently turns the exclusion on. Duplicate removal also never reports what it did. When duplicate mails, contacts or distribution lists are dropped during a merge, the duplicate count in the export grid and in the per-file export report stays at zero. Each checkbox should control only its own behaviour. Deleted Items should be left out only when asked, and users should see how many duplicates were found for each file.

Where the merge options are read from the main form, m_bRemoveDuplicates is set from chkBox_RemoveDuplicates. The next check also reads chkBox_RemoveDuplicates, but it sets m_bExcludeDeletedItems. That is a copy-paste slip. The real chkBox_ExcludeDelItems is never consulted. On top of that, m_bExcludeDeletedItems is private, so the manager that walks the source folders has no way to act on it. I'll point that check at chkBox_ExcludeDelItems and make the field public, like m_bJoin and m_bIsMerge next to it. The folder loop in the other class can then skip any folder whose path contains "Deleted Items" when the flag is on.

For the counts, the mail, contact and distribution-list paths each have a try block that sets _mailmerge, _contactmerge or _distributionListMerge. That block is probably the point where an item is recognised as a duplicate and handled. Nothing there touches m_FolderDuplicateCnt or m_FolderDuplicateCntGridV, and updateDuplicateCount on the batch manager is never called. I'll increment both counters at the top of each of the three blocks and push the grid count for m_MailBoxName right away. I'm doing it once per item in the three type-specific blocks rather than once at the end of a folder, because the folder-level and grid-level counters are reset at different times. Updating both per item keeps each one correct for its own scope.

Some other code has to change to match. updateDuplicateCount needs to write into the Column_DuplicateItem cell of dataGridView_DisplayExport as well, and the mail-count updater should target Column_ItemCount. I also need to check that the counters are reset at the right boundaries, so that one file's duplicates don't leak into the next row. Rows are matched by name and by m_FileCount position, so two files with the same name still map to the right rows.

Tests should cover both behaviours. A plain merge keeps the "Deleted Items" folder. Ticking only chkBox_ExcludeDelItems drops that folder while leaving Inbox duplicates intact. With duplicate removal on, the export grid should show one duplicate for b.ost and none for a.ost. The Inbox row of b.ost's export report should end with 1.